The basic weapon activation method in GameManager builds its outgoing event in a local variable named just "a". The name says nothing about what the variable holds, which makes the method harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly as it is.

At the end of the basic weapon activation routine, the method fetches an EvntPlayerActivateBasicWeapon from EventManager.Instance.GetEvent. It fills in Success, Duration, RemainCount (computed as max minus _basicWeaponCount) and SpeedModifier from kBasicWeaponSpeedRatio, then queues the event. All of this goes through a variable called "a". That name is too short to tell a reader anything, especially in a method that also deals with success, duration and a coroutine.

I'll rename the local to "activation", which describes what the event represents. I'll leave it as a named variable rather than inlining anything or changing how the event is obtained, because the goal is readability only. The rename is confined to this method and the variable is local, so no other code needs to change. The assignments, their order and the QueueEvent call stay the same, so any existing test on the queued event's fields should pass unchanged. No new test is needed beyond confirming that the project still compiles.